The example program and the view tests each carry their own copy of the same helper that reads the last development or integration view from the clearviewtool registry key. The two copies can drift apart. I want one shared definition that both the example and the tests use, so the registry path and value naming live in one place.

In the example's Program, and again in ViewTests, a private static LastView(kind) opens HKCU\Software\Ralvotia\ClearCase\CurrentVersion\clearviewtool and reads "Last " + kind + " View". The bodies are identical. Each file pulls in Microsoft.Win32 only for this. The natural home is the Host class in the Example namespace, which wraps the shell and the loaded package, so I'm making LastView a public static member there. A separate utility class would be another place to look for one method. Host already has Microsoft.VisualStudio usings and will take Microsoft.Win32 as well.

Views in Program calls Host.LastView and drops its Win32 using. ViewTests adds using Example and switches every call, including WithProject and the GetStreamActivities check. The behaviour stays the same, including the null dereference if the key is missing; I'm not changing that here. The existing tests cover it. They pin down that after JoinProject both views exist, and that after CreateView the Integration value is empty.